When a panel such as the report gallery has the focus, it limits the designer's commands; Collapse All, for example, becomes disabled. Once the focus moves back to the designer, those commands stay limited: Collapse All remains disabled and invoking it does nothing. All of the designer's commands should come back as soon as no panel that limits them has the focus.

On each idle moment the root designer passes the focused control to the focused-control dispatch. Each registered handler has a predicate that says whether its panel owns the focus, and the matching handler adjusts the commands; the gallery's handler calls AdjustGalleryCommands. When no predicate matches, nothing runs. So the gallery's adjustments are never undone, and CollapseAll keeps the disabled state it got while the gallery had the focus. I could have each limiting handler restore commands when its panel loses the focus, but a handler only runs while its predicate holds, so it never sees that moment. A fallback in the dispatch itself keeps this in one place. In AddDesignServices I'll call RegisterDefaultHandler with AdjustDesignerCommands. It should probably run only when no other handler claims the focus, and I still need to check that the dispatch picks it in exactly that case.

The test opens a designer and registers a gallery handler whose predicate reads a local flag. It looks up BandCommands.CollapseAll and raises Application.Idle. The command must then be disabled, and invoking it must leave Bands[0] expanded. Next the test clears the flag and raises idle again. Now the command must be enabled, and invoking it must collapse the band. This covers the switch from the gallery back to the designer, not just the starting state.